The Super Rifa ticket screen still refers to the bet type and the printed slip destination by names that no longer match the shared bet enumerations. The Keno and Super Mania tickets are moving to the shared codes: KE and SM for the bet type, and Impressao for a printed slip. Super Rifa should do the same, using SR as its bet type, so it builds against the shared definitions. Its behaviour must not change: confirmation, sending, the duplicate-reference check and slip routing should all treat a Super Rifa bet and a printed slip exactly as before.

Right now the Super Rifa emitter names its bet type as TipoAposta.ENTipo.SuperRifa in three places. It passes it to Aposta.SolicitarConfirmacaox, assigns it to Req.TipoApostaId, and hands it to Aposta.ReferenciaExiste when a reference containing "..." differs from the recovered one. It also tests the slip destination against ENDestinoSlip.Impresso in two places. One is in EnviarRequisicao, where a printed destination triggers the printer test. The other is in DirecionarSlip, which reads only rs.Detalhes[0].DestinoSlip and sends the ticket to Imprimir.

The sibling emitters show the cause. Each game used its own spelling for the same concepts: KENO and SuperManiaWorkForce for the bet type, and ImpressoraBluetooth, Impressora or Impresso for a printed slip. The shared DTOs are probably being settled on short bet-type codes (KE, SM) and a single Impressao member. Under that scheme Super Rifa's codes become SR and Impressao.

The fix I'm choosing is a straight rename to the shared members at every reference. I considered keeping the old names as aliases in the enum so this file could stay untouched. That would keep two spellings alive for the same value, which is exactly the inconsistency being removed. The bet-type argument has to be the same value in all three places. If the confirmation, the request's TipoApostaId and the duplicate-reference lookup disagreed, a reference check could search under a different type than the bet is filed under. The two destination comparisons must also agree with each other. Otherwise the printer test in EnviarRequisicao and the routing in DirecionarSlip could diverge for the same ticket.

The sibling files also rename the other destinations, to CompartilhamentoImagem and CompartilhamentoLink, and the no-printer model, to ENModelo.Nenhuma. Any such references elsewhere in this emitter still need a look so that it compiles as a whole. A test should pin down a few things. Req.TipoApostaId should be SR. ReferenciaExiste should be called with SR. A printed-destination configuration should run the printer test and route DirecionarSlip to Imprimir, based on the first detail.